The support and basket-payment links in the store app always open the fixed store website. That makes it impossible to point the app at a staging or test site without rebuilding, and other in-app links (forgot password, terms of use, about, contact, help, gift cards, credit top-up) have the same problem. Let the store site address be set per environment. Keep today's addresses as the default when nothing is configured.

Right now `CallSupport` opens the contact page and the purchase handler builds the basket URL from hard-coded literals. They even differ in scheme: support uses plain http and the basket uses https. Both pass the literal straight to `string.Format`, support with the store id alone and the basket with the store id, currency, encrypted device credentials and token. I'll read a store-site base from the `ELSARIA_STORE_SITE_URL` environment variable and fall back to each call's current literal with `??`. That way the default behaviour, including each site's scheme, stays exactly as it is. The path and query stay the same. I'm choosing an environment variable over a new settings class because other screens are being moved to `ELSARIA_STORE_SITE_URL`, `ELSARIA_SITE_URL` and `ELSARIA_CREDIT_URL` the same way, so the approach stays consistent.

There are some edge cases. When set, the one value replaces both the http and https defaults. The base is joined to a leading slash, so a configured value ending in "/" would produce a double slash. Because the base becomes part of the format string, a "{" or "}" in it would break `string.Format`, so the value should be a plain address. A test should check that the unset case gives the old URLs unchanged, and that a set value produces the right basket URL with every query parameter in place.